In the Aukro item-change loop, the outer variable is called `item` even though it holds a whole group of items for one account, and the inner variable is the bare `i`. This misleads readers. The names should say what each variable holds, with no change in behaviour.

The loop groups `args.ItemCollection` by `IntegrationAukroAccount`. It logs in once per group with `Login(item.Key)`, then calls `ExecuteItemChange` for each element with the session string, collecting errors into `result`. The outer variable is a grouping, not an item, yet it is named `item`. That pushes the real item down to a one-letter `i`. Anyone reading `item.Key` or `foreach (var i in item)` has to stop and work out which is which. The comment above the loop already talks about groups, so the code should use the same word.

I'll rename the outer variable to `group` and the inner one to `item`. I'm choosing that over something like `accountGroup`, because the grouping key is right there in the `GroupBy` lambda. This is a local rename only. The grouping, the login per account, the order of calls and the error collection all stay the same, and nothing outside this method refers to these locals. No new test is needed. Existing coverage of one login per account and per-item execution should still pass as-is.